Music sequences that have an opening and a loop do not honour a start position. A song started partway through its opening switches to the loop late, because the switch ignores where playback began. A song started past the opening plays the opening again at a wrapped offset instead of going into the loop. Returning to a song while it fades out of its loop resumes at the wrong place. Starting, resuming or crossfading back to a track should continue from the right point, both inside the opening and inside the loop, so transitions sound seamless.

Right now, when a sequence has an opening, the start code always plays the opening. If the requested position lies beyond `OpeningLength`, it subtracts the opening length and plays the opening from that offset, which is the wrong clip. `SequenceUpdate` then decides when to move to the loop from `StartTime + Sequence.OpeningLength`. But `StartTime` is the fade clock, `Time.time - positionOffset`, and it has nothing to do with the playback position. So a start at a nonzero position inside the opening switches too late. A fade-out also moves that clock, which shifts the switch again.

I want one rule. If there is an opening and the position is at or before its end, play the opening. Otherwise play the loop at `position - OpeningLength`. The opening-to-loop switch needs its own clock, a `sequenceStartTime` set to `Time.time - position`, so the opening ends at the right moment no matter where it began. FadeOut keeps resetting `StartTime` and leaves the new clock alone. I am not reusing `StartTime` for both purposes, because the fade maths depends on its current meaning. The resume comment spells that out: with a positionOffset of fadeDuration times Percent, a resumed fade carries on at the same fraction. For the loop branch when there is no opening, I need to check that `OpeningLength` is 0 in that case, so the subtraction does nothing.

The resume path when fading back to a song also needs fixing. It takes `Source.time` as the position. While the loop is playing, that is a time within the loop, not within the whole sequence. So in `PlayingLoop` I add `OpeningLength`, and the start logic then lands back in the loop at the same spot.

When a fade-out reaches zero, the source is stopped, but `PlaybackState` stays as it was. If the fade-out happened during the opening, `SequenceUpdate` would probably still switch to the loop and start it playing when the old end time arrives. Setting the state to `Stopped` there prevents that. Tests should cover several cases. A start inside the opening should reach the loop with the source playing. A start past the opening should play the loop right away at a music time matching the requested position. Crossfading away from a song and back while it is in its loop should resume the loop about where it was.